The analysis code grades results with a mix of quality values. Some mean the same thing as others: FailedWarning and Checked, FailedPattern and Failed, and AQAnalyzed and Passed. Because of this, callers and tests that compare qualities see inconsistent grades. Every analysis (AQ, CpG, genotyping, variable position) should report one standard set: Passed, Checked and Failed.

Today CalculateQualityAnalysis.GetQuality returns FailedPattern once a value reaches the fail limit. It returns FailedWarning once a value reaches the uncertain limit, and Passed otherwise. The comparison flips with higherIsWorse. The ranking switch in the structures code already gives Passed, Good and AQAnalyzed the same rank, 2. It puts Checked, UNCERTAIN and FailedWarning together at 3, and Failed, FAILED and FailedPattern together at 4. So the special values add no meaning of their own. They only make results harder to compare. I plan to have GetQuality return Failed and Checked, and to change the genotyping quality step to test for and record those same values. That step's rule stays in place: a failure from either QDiff or QScore outranks a warning, and each position gets only one warning. I'll also remove the redundant cases from the ranking switch. Other producers, including whatever currently emits AQAnalyzed, probably need a look too.

The tests should pin down the boundaries in both directions. With higherIsWorse, a value equal to the uncertain limit gives Checked, and a value equal to the fail limit gives Failed. With lower-is-worse, the same rules apply at 6.0 and 2.5. The tests should also confirm that a clean AQ or CpG run reports Passed, and that warnings still pick the failed or uncertain message by grade.